The string field accessors on the sync database API, GetRecordStringField and SetRecordStringField, act on the current record without first checking that one is open and valid. The other field calls do make this check. Calling either string accessor when no record is open, or when the current record is invalid, should give an error result. Today these calls go straight to the record object. This makes them inconsistent with the rest of the API and risky for callers.

Right now GetRecordStringField and SetRecordStringField call GetRecordAccessCurrent on the record access handle at offset 76 from the instance. They then invoke GetStringField or SetStringField directly and map its boolean to SdbResult.Success or SdbResult.Error. There is even a comment saying this call lacks the open-record check that the other field calls have. If no record access exists, or the current record is not valid, we still dereference and call into it. At best that gives undefined behaviour rather than a clean Error.

I'll copy the guard the comment refers to. I believe the other field calls check that GetRecordAccess on the handle is non-null and that the current record's Valid is true, though I should confirm that those accessors check in the same order. I'll chain both conditions in front of the existing field call with short-circuit &&. Any failure then falls into the existing else branch and returns SdbResult.Error. The result mapping and the success path stay as they are. I'll also change the comment so it says the check is required, not missing. I prefer doing the guard inline per method over a shared helper, because it matches how the neighbouring calls are probably written.

Tests should cover both accessors in three cases: no record open, an open but invalid current record, and a valid record. The first two should return Error without touching the field, and the valid record should keep its current Success or Error behaviour.